Activities can get graphics, animations and buttons by key from a media set's sprite manager, but videos are not supported there. Asking the sprite manager for a video sprite type does not give a playable video. Activities that show video clips from their media sets need the same keyed, download-aware access that other sprite kinds already have.

AssetManagerFactory builds each SpriteAssetManager<T> from the graphic, animation and button factories plus the StateManager. SpriteAssetManager picks which factory to use by comparing typeof(T) against each sprite interface. There is a branch for IButtonSprite, but none for IVideo, so a video type probably ends up in the final else branch. To fix this I add a branch for typeof(T) == typeof(IVideo). Video creation also needs an audio manager: the video factory's Create takes an IAudioManager along with the media set, media name and parent. So both IVideoFactory and IAudioManager have to come in through the constructors of AssetManagerFactory and SpriteAssetManager, and AssetManagerFactory passes them along in CreateSpriteManager. I could resolve these inside the manager instead, but constructor injection is how the factory already gets everything else, so I stay with it. This needs the ValneRex.Manager import.

Both constructor signatures change, so every place that builds these classes, probably the DI registration and any tests, needs to be checked and updated. I also fix the summary comment so it lists videos. A test should confirm that a manager for IVideo calls _videoFactory.Create with the audio manager and the right media name, and that the graphic, animation and button paths still go to their own factories.